When searching area records (view_CRKhuVuc) by keyword, the paged result reports a total that counts every row in the view rather than only the matching rows. Pagination then shows wrong page counts and empty trailing pages. The total should count only the rows that match the keyword, the same way the page itself is filtered.

Right now the method opens the context and calls dc.VIewcrkhuvuc.GetListObject with only the schema. It takes recordlist.Count as _totalRecord and then awaits GetPage(keyword, Take, Skip) for the rows on the current page. GetPage applies the keyword and the total does not, so whenever a keyword is given the total can be larger than the number of matches. The comment already admits this. The fix is to build the total from the same filter. When the keyword is null or empty I keep the unfiltered call. Otherwise I pass a WHERE clause on TenKhuVuc using like N'%' + @keyword + '%', with @keyword bound as a parameter rather than concatenated into the SQL.

I'm assuming GetPage filters on TenKhuVuc the same way. That still needs a look, because if its predicate differs the count and the page will drift again. A COUNT query would be cheaper than loading the whole list just to count it, but the existing API returns lists, so I stay with it for now. A test should seed rows where some match and some don't. It should assert that _totalRecord equals the number of matches for a keyword and equals all rows for an empty keyword.